Notifications raised for activities in the accounting module go to one named user, yet they also carry a user-group value. They should reach only that user, with no group attached. This matches how the other notification senders are being aligned.

Two places in this accounting code build activity notifications and set an explicit recipient in AUsager. The first uses the per-user responsible, falling back to IdUsager_responsableSuivis. The second uses Idusager_ResponsableASE. Both also set AGroupeUsager to GroupNotification.Utilisateur. The notification therefore names a person and also claims a group. Whatever reads AGroupeUsager probably routes or filters on it, so these notifications can be handled as group notifications and not as direct ones. The vendor and reception notifications elsewhere use similar ad-hoc values (confirmationReception, na). Those are also being moved to GroupNotification.aucun, so the direct-to-user convention stays consistent across the codebase.

I set AGroupeUsager to aucun in both places and keep the AUsager logic untouched. I choose this over keeping Utilisateur and adjusting the reader, because aucun states plainly that no group applies. One edge case needs a look: if both the per-user responsible and the fallback resolve to zero, the notification has no user and no group. A test should insert each activity notification and check that the stored group is aucun and the user is the expected one.